Deleting a 7101 document from the incomplete-documents page can wipe out its detail lines even when the header is no longer in the open ('OP') state. The header is then kept, so the record is left without its lines. Detail lines should be deleted only when the header itself is deleted.

The Delete method builds a batch of two statements. The first deletes every row in 仓储库存_业务子表 for 业务编号='7101' and the given 单据编号, with no condition. The second deletes the row in 仓储库存_业务主表 only where 状态='OP'. If the document has moved past OP, the header survives but its detail lines are already gone. The cause is that the status check sits only on the header delete.

The smallest fix is to guard the detail delete with an EXISTS subquery on the header: same 业务编号, same 单据编号, 状态='OP'. Order matters. The child delete runs first, while the header still exists, so the guard sees the right status. I keep the same quote escaping in the subquery. I could check the status in C# first, or use a transaction, but a single guarded batch keeps ExecuteDeleteCommand unchanged. A test should cover two cases: a non-OP document keeps both its header and its lines, and an OP document loses both.